The lobby banner waits and retries when its banner images have not arrived yet. If the images arrive during that wait, the pending retry still runs afterward. The banner should show once and stay correct, without a stale delayed pass acting on it later.

Today `SetData` checks `BannerList.Count <= 0`. When it is empty, it calls `StartCoroutine(delaySetData())` and keeps no handle to it. When the list has entries, it activates the object and calls `SetData(BannerList)`. If the downloads finish and `SetData` runs with a full list while `delaySetData` is still waiting, nothing cancels the wait. Probably it later runs another `SetData` pass, or hides the banner, on a banner that is already populated. I want to keep the coroutine in a field, `m_delaySetData`, and stop it in the non-empty branch before showing the banners. A bool flag checked inside the coroutine would also work, but stopping the coroutine means it never wakes up at all.

A second `SetData(BannerList)` pass can also happen, for example if the timing works out the other way. `BannerBase` now clears `m_infoList` before rebuilding, so a repeated call does not stack up duplicate slides. If no delay is running, the field is null, so the stop call has to be skipped. A test should call `SetData` with an empty list and then a filled one before the delay ends. It should then check that the banner stays active and that no second build or hide happens once the delay would have run out.